Typing a decimal that starts with a point, such as ".5", into any of the numeric boxes on the on-grid quote or the savings/EMI calculation crashes the form. The first keystroke leaves just "." in the box, and the recalculation cannot read it. Separately, the "fixed EMI" checkbox does not work: it will not stay ticked, and the EMI box keeps being overwritten with the computed value. Users need to enter leading-point decimals freely and to type their own EMI so that it is kept and printed on the quote.

Both CalculateOngrid() and Calculation() read every box the same way. If the trimmed text is empty they use 0; otherwise they pass it to Convert.ToDouble. These methods run on every edit. When someone starts typing ".5", the box briefly holds only ".", which is not empty and not a number, so Convert.ToDouble throws. Some input handling probably already strips letters and extra points, since typing "3a0.0.5" into txtNetMeter ends up as "30.05". The lone point is still a legal intermediate state, though, and the parse has to tolerate it.

I plan to keep the existing pattern and widen the emptiness check: trim any '.' from the ends before testing IsNullOrEmpty, but still parse the original trimmed text. A bare "." then counts as 0. ".5" and "6000." still reach Convert.ToDouble unchanged, and it parses both. I considered switching to double.TryParse, but that would quietly turn any unparsable text into 0 and change behaviour well beyond this case. The narrower check only affects the text that was actually crashing. It has to go on every field in both methods, with a short comment in each, so the two stay consistent. Text like "3.0.5" would still fail the parse. That case depends on the input filtering keeping a single point, which the existing test relies on.

The fixed-EMI problem is a typo in chkFixedEMI_CheckedChanged. It does `txtEmi.ReadOnly = chkFixedEMI.Checked = false`, which is an assignment, not a comparison. Ticking the box immediately unticks it, and ReadOnly ends up false. The intent is clearly `== false`: the EMI box is editable while the box is ticked and read-only otherwise.

Fixing the handler alone is not enough. Calculation() always writes Math.Round(emi, 2) into txtEmi, so any typed value would be overwritten on the next keystroke anywhere in the form, including the Calculation() call the handler itself makes. I'll wrap that write in a check on chkFixedEMI.Checked and extend the comment to say a fixed EMI is typed and kept. With the box ticked, the computed emi is still calculated, including the NaN/Infinity cases for a zero rate or zero months, but it is no longer shown. The rest of Calculation() and the print form may use the computed emi variable rather than txtEmi's text. That still needs a look, because the printed quote should carry the user's figure.

There are a few edge cases. A bare "." in txtEmi itself is not parsed here, so it cannot throw in these methods. Whatever reads txtEmi for printing should be checked for "." and "6000." inputs. Unticking the box makes the next Calculation() overwrite the typed value with the computed one again, which seems right.

Tests should pin down both behaviours. For the lone point, type "2" into txtMopQty and ".a5" into txtMop and txtPlanning. The boxes should show ".5" and txtMopAmount should show "1.00", and no exception should be thrown while the "." is passing through. For the fixed EMI, the print theory gains a case with rate 10, 60 months, the fixed box ticked and "6000." typed into txtEmi. The printed EMI and its words should reflect 6000.0 rather than the computed 5819.99. The existing computed and blank cases should stay as they are.